Converting a Unix timestamp string in seconds to a DateTime gives the wrong time. The result lands only a tiny fraction of the real interval after 1970, instead of the moment the timestamp names. The conversion should return the correct point in time, so that displayed and compared dates are right.

ConvertStringToDateTime starts from the 1970 epoch converted with TimeZone.CurrentTimeZone.ToLocalTime. It appends "0000" to the timestamp string, parses that as a long, and adds it as a TimeSpan of ticks. A tick is 100 ns, so one second is ten million ticks. Appending four zeros only multiplies by ten thousand, which puts the result off by a factor of a thousand. The comment already says "60" should become 600000000 ticks, one minute, and the current code does not do that.

I'm keeping the string-append approach and using seven zeros. That is the smallest fix and matches how the method already works. Multiplying by TimeSpan.TicksPerSecond would be clearer, but it doesn't change the result. I'll correct the comment so it matches the code. The epoch-to-local handling stays as it is. Inputs that fail long.Parse, such as a non-numeric string, still throw. A very large value could now overflow sooner. If any caller passes milliseconds rather than seconds, it would need a look. A test should check that "0" gives dtStart and that "60" gives exactly one minute after it.